The font-scale helper on EtcFunc is misspelled "GeOptimizedFontScale", and every window handler that sizes its labels calls it by that name. It should be spelled correctly as GetOptimizedFontScale so callers read naturally and new code doesn't copy the typo. Label scaling must behave exactly as before.

ConfirmWinHandler computes its dialogue label scale from EtcFunc.GeOptimizedFontScale(3.01f). When ExtraButtonObj exists, it computes the extra button's explanation scale from the same helper with 2.26f. Many other handlers call it the same way: PauseWinHandler, MesWinHandler, GemWinHandler, AreaSelectHandler, TitleTopHandler and more. The name is just a dropped "t". I rename it to GetOptimizedFontScale. I'm not keeping a forwarding alias under the old name, since that would leave the misspelling in place for anyone to pick up again.

Because the old name goes away, every call site has to switch in the same change or the build breaks. That includes the definition in EtcFunc and any callers in files I haven't opened yet. I'll search the project for "GeOptimizedFontScale" to confirm none remain. The arguments (3.01f, 2.26f and the rest) and the Vector3 construction stay untouched, so no runtime behaviour changes. A clean compile is the main check. A quick test could confirm that labels such as labelObject and labelExtraExp still end up with the same localScale as before.